The code that builds the answer list for a question panel, and the code that sets which tab panel starts out visible, is wordier than it needs to be. It declares a throwaway array for each option and uses a ternary that yields true or false. This is a cleanup request. The code should read more directly, and the options, their order and which panel is visible must stay exactly as they are.

Right now, when `bean.Type == 1` the option list gets two fixed entries, "A"/"正确" and "B"/"错误". For any other type, each of A through D is added only if its text is non-null and non-blank after trimming. Every branch creates a local array named `t` (or `t1`) and then immediately passes it to `answers_list.Add`. Those temporaries are used once and only add clutter, so I'll inline them as `new String[] { ... }` passed straight to `Add`. The guard conditions, the order of checks and the array contents stay the same, so the list keeps the same entries in the same order, and blank or null options are still left out. I'm not switching to a collection initializer or a loop over the letters, because the conditional adds and the special case for type 1 read clearly as they are, and the goal is less noise, not a restructure.

Separately, the panel setup writes `(i == 0) ? true : false` for `Visible`. That is the same as `i == 0`, so I'll use the comparison directly. Only the first panel is still visible. Nothing else should need changing, because the types and values don't change. A quick check that type-1 questions still show the two fixed options, that other questions drop blank options, and that only the first panel starts visible would be enough to confirm it.